The click-to-play control misbehaves in several ways. When highlighting reaches the last text item it can fail with an index error. Each time the speed slider is shown, its change handler is attached again, so one slider move runs the speed logic several times. The playback-rate calculation reads audio durations before the media has opened, so the rate comes out wrong or unknown. Reading durations correctly must also not let a slower result overwrite the rate for a dial the user has since left. Highlighting, speed changes and the computed rate should all work reliably.

In the text-move branch the condition tests whether X has passed the right edge of list[ID] and then reads list[ID + 1].is_following. When ID is the last index, that read goes past the end of the list before the later ID == list.Count check can run. I'll add ID + 1 < list.Count ahead of the is_following test so short-circuiting protects the index. When ID is last, this branch is simply skipped. What happens next depends on the branches after it, which I still need to check.

GetAudioPlayTime creates a MediaElement that is never placed in the visual tree, sets Source, calls Play and reads NaturalDuration straight away. The duration is only known after the media opens, so HasTimeSpan is probably false every time and the -1 path is taken, which spoils CaluatePlaySpeed. A MediaPlayer needs no visual tree. I'll open the file on one and wait in a nested DispatcherFrame that ends on MediaOpened or MediaFailed, then read NaturalDuration as before. A failed file still falls into the -1 case. Polling in a loop or switching to async would be the other choices, but async would spread through CaluatePlaySpeed and its callers, and a nested frame keeps the method synchronous. The temporary player should probably be closed afterwards, and I need to check that.

The nested frame lets other input run while the method waits, including further slider moves. So in the speed-dial handler I'll compute the rate into a local first and assign playSpeedRate only if (int)speedChangeSlider.playSpeed.Value still equals speedDial. Otherwise a stale result could land after a newer dial has set its own rate. Dial 0 keeps its existing behaviour of leaving the previous rate. That same re-entrancy makes the duplicate handler worse. The code that positions the slider adds playSpeed_ValueChanged every time it runs, so I'll remove the handler just before adding it, so exactly one stays attached. Removing a handler that was never attached does nothing, so the first showing is fine.

Tests should cover these cases. Moving past the final text item must not throw. Showing the slider several times and then changing it must call the handler once. GetAudioPlayTime must return a positive length for a valid file and -1 for a missing or failed one. Changing the dial while durations are still being read must leave playSpeedRate matching the dial where the slider ends.